The shared event set that screens use to notify each other is being reorganized, and the table-creation screen (frmMesaCrear) still raises and listens for its table-change event under the old entry. Saving or deleting a table must keep telling every other open screen to reload tables, and this screen must keep reloading its own list. The bank-account and checkbook screens are being moved the same way.

Right now, after a successful save, frmMesaCrear clears the form, restores the last office, reloads with CargarMesas, raises ActualizarMesas and focuses the description box. After a delete it clears, reloads and raises the same event. Its UpdateFromObservable sends ActualizarOficinas to CargarOficinas and ActualizarMesas to CargarMesas. Because the screen is subscribed to its own event, each save reloads the tables twice, and the comment says so.

The event value has to change in all three places together: both Notify calls and the Select Case branch. If only the raise changes, this screen stops hearing its own notifications. If only the handler changes, it stops reacting to saves from other table screens. I am moving it to the new NuevoEmpleado entry, second to last in TiposEventosObservables. The name reads oddly for tables, so I am updating the comment to match instead of leaving the old name in it. The frmCuentaBancaria and frmChequera pair moves from ActualizarCuentaBancaria to CerrarCentroCostoCreado the same way.

Other observers that still listen for ActualizarMesas will stop receiving these notifications, so I still need to search for them. I also need to check whether anything else already raises NuevoEmpleado, because that would now trigger unwanted table reloads. The double reload and the ActualizarOficinas branch stay as they are. A test should check three things: a save or delete reaches a second subscribed observer, it reloads this screen, and an office event still calls only CargarOficinas.